A local variable in the tieback geotechnical resistance calculation is misspelled "lenghts". It makes the code harder to search and read. The variable should be spelled correctly, and the calculation's behaviour must not change.

In the bond-length branch, the code asks SoilAnalyzer.NewCreateListForBondLength to split the active bond length by stratigraphy layer. It stores the result in a local named "lenghts" and then passes that local to FormulasLibrary.CalculateGeotechnicalResistance. The name is a typo. It makes the variable awkward to grep for, and it reads as careless next to the comment that explains what the list holds.

The fix is to rename the local to "lengths" at its declaration and at its one use. It is declared with var inside this block, so the rename stays local: no signature, field or caller outside the method depends on it, and nothing else has to change. The method calls and their arguments stay exactly the same, so resistanceNoCoeff and the later division by horizontal spacing behave as before. No new test is needed beyond the existing resistance tests still compiling and passing unchanged.